GoAlpha0 is supposed to fade a sprite from fully visible to invisible. It only does that when sec is 1. With other durations the alpha starts at the wrong value, either far above 1 or already partly transparent, so the fades look wrong. The fade should always run from 1 to 0.

Right now GoAlpha0 sets the alpha to sec - aTime while aTime climbs from 0 by half of deltaTime each frame until it reaches sec. That ties the alpha to the absolute duration. With sec=1 it goes from 1 to 0. With sec=0.5 the sprite starts half transparent, and with sec=3 the alpha starts near 3 and stays clamped at opaque for most of the fade. The fix is to normalize the elapsed time, giving 1 - aTime/sec. That mirrors GoAlpha255, which already uses aTime/sec. The about-2×sec duration stays the same, and cb still runs once after the loop.

On the last frame aTime can overshoot sec, which makes the alpha slightly negative. That is harmless for a colour and matches GoAlpha255's overshoot above 1. A sec of 0 never enters the loop, so there is no division by zero. The same GoAlpha0 body appears in ManagerSt7, St8 and St9, and they need the same edit. I should also fix the doc comment here so it no longer describes the old sec-aTime behaviour. A test should check that the first-frame alpha is close to 1 and the final alpha is at or near 0 for several sec values.